Several things misbehave in the news pages. Tapping an ad that opens in the browser, or an item with no link, leaves every news list frozen: later taps do nothing. On the Favourites page, unfavouriting an item whose news entry no longer exists leaves it stuck in the favourites list. Taps inside an ad popup can be handled several times for one tap. Each of these should behave predictably: taps keep working, unfavourited items leave the list, and each popup tap is handled once.

The tap handler sets the static AlreadyOpen flag before it does anything. Only Detail_Disappearing or CloseModal clear it. When the tapped item is an ad opened in the browser, or has no link, no detail page is pushed, so the flag stays set. Because it is static, every NewsPage then ignores taps. I considered resetting the flag in each non-pushing branch, but there are several and they are easy to miss. Instead, after the branching, I check whether Navigation.ModalStack is still empty and clear the flag if so. Detail pages are pushed with PushModalAsync and awaited, so an empty modal stack means nothing opened. The existing clearing paths stay as they are.

On the Favourites page, the removal from DataSources.FavoritesFeed sits inside a condition that also requires a matching NewsFeed item. When the news feed no longer holds that Id, the favourite is never removed. I split the condition: an unfavourited item is always removed, and the news item's flag is cleared only when one exists. For the ad popup, the Navigated handler adds PopupContent_Navigating every time it fires, so handlers pile up across navigations. Removing the handler before adding it again leaves exactly one. It is still attached only after the first load, so the ad page itself is not cancelled.

The search comment claims only the query is lower-cased. The comparison goes through RemoveDiacritics, which I believe lower-cases both sides, so the match ignores case. I'm correcting the comment, but I should confirm that helper before I rely on it. For tests, I want to pin three things: tapping a link-less item still lets a second tap work; unfavouriting an item with no news counterpart removes it from the favourites list; and one Navigated event sequence leads to a single Navigating call per tap.